The strip-length calculations for doors and the dust strip carry a redundant cast that makes a simple expression harder to read. The code should be tidied so these lengths read plainly while every computed size stays exactly the same as today.

Today each strip's Size is computed as the door height plus 50, divided by new decimal(1000), and the whole expression is then wrapped in an explicit (decimal) cast. That cast does nothing. Dividing by a decimal operand already yields a decimal. The expression could not compile at all if Height were a float or double, so Height must be an integral or decimal type. Either way, the result is decimal before the cast applies. The same pattern appears three times: the two identical vertical-edge strips added per door, and the dust strip added to the project.

I am only dropping the outer cast and keeping the arithmetic and the new decimal(1000) divisor untouched, so precision and rounding do not move. I considered pulling the repeated expression into a shared helper. I am leaving that out to keep this a pure readability pass, in line with the clearer proportion names elsewhere.

A test should pin down that a door of a given height still yields two strips and a dust element with the same decimal Size as before.